The structural comparison of Loro values in LoroValueExtensions no longer compiles against the updated Loro bindings: a list value now exposes its elements as a List, not an array. List-to-list equality should work again under the new binding shape, with the same semantics as before.

SameAs compares two LoroValues by pattern. For lists it first checks that the two element collections have the same length, then zips them and requires every pair to be SameAs. The length check reads .Length, which arrays have but List<T> does not. The bindings now expose LoroValue.List's Value as a List<LoroValue>, as the new record-member extensions declare, so .Length fails to compile. The map branch already uses .Count on a Dictionary and is unaffected.

The smallest fix is to switch to .Count. Zip and All work on any IEnumerable, so nothing else in this branch changes. I could copy the list with ToArray, as the MapCollection code does for other reasons, but that allocates for no gain here. A test should pin down that equal lists compare as same, while lists of different length or with differing elements, including nested lists, do not.